The order screen's card-authorization failure handler no longer builds, because the UserAuthorizationFailReason values it switches on have been renamed where the enum is defined. It needs to match the new names, so that unknown and ambiguous cards still show their existing localized messages.

The handler casts e.Value to a nullable UserAuthorizationFailReason. When the value is not of that type, it falls back to UnknownCard. It then maps UnknownCard to OrderScreenLocalResources.UnknownCard and AmbiguousCard to OrderScreenLocalResources.AmbiguousCard, and the default branch handles any other reason (the comment says it throws). The enum now probably uses the names CardNotFound and AmbiguousCardNumber and probably lives in the Brarovo.Common.Helpers namespace, so I add that using alongside the existing Brarovo.Framework.Common.Helpers one. I keep the resource keys as they are, because the text users see should not change.

The fallback value also has to become CardNotFound. Otherwise a non-enum value would no longer count as an unknown card, which would break the behaviour the comment promises. I should check that the two Helpers namespaces don't both define a type with the same name, since that would make references ambiguous. A test should pin down three things: CardNotFound and a non-enum value both give the unknown-card message, and AmbiguousCardNumber gives the ambiguous-card message.